The project's source files carry stale and unused `using` directives. They point at namespaces such as Ceras, Office interop, ZedGraph, MiscUtil, AxonDataExtract and various Alligator and GarteTix sub-namespaces. This clutter can break the build when those assemblies or namespaces aren't present. The imports should be trimmed to what the code actually needs.

This file's header imports Ceras, Microsoft.Office.Interop, Alligator_the_Calibrator_v3, ZedGraph, AxonDataExtract, MiscUtil and GarteTix.Wavelength alongside the libraries that are actually used, such as MigraDoc, MathNet, OxyPlot, RDotNet, SshNet and Accord. I believe none of the types in this file come from those seven namespaces. Some of them probably name packages or projects the solution no longer references, and a using directive for a namespace the compiler can't resolve is an error, not just a warning. I'm removing only those directives and leaving the rest of the block in place. I'm not sweeping out everything an IDE flags, because that would widen the change and risk dropping an import that some later partial-class edit relies on.

The same cleanup has to happen across the other files that import Excel interop aliases, Alligator.* and the GarteTix sub-namespaces. I still need to check each removed namespace for a surviving type reference, extension method or using-static member. The GarteTix.Wavelength namespace is the one I'm least sure of. The real test is a clean full build with no missing-type errors, followed by a quick run of the main windows to confirm nothing loads through reflection.